The scene list that the program works from stops at the login and start scenes. The new notifications screen and the notification popup that should persist across scenes are not listed yet. Register both so the notifications scene and its behaviours get the same handling as the existing scenes.

SceneList is a jagged string array. Each entry starts with a scene name. For LoginScene, the second element carries a "DontDestroyOnLoad:" prefix and a space-separated list of objects that persist across scene loads, such as the popups like WarningPopupBehaviour and PredefinedWarningPopups. The remaining elements name behaviours belonging to that scene. StartScene only has StartSceneBehaviour. Right now there is no entry for the notifications screen, and the persistent list has no notification popup. Whatever Main does with this table will therefore ignore both.

I'll follow the existing format and not invent a new structure. NotificationPopupBehaviour gets appended to the DontDestroyOnLoad string, and since that string is split on spaces, the concatenated piece has to begin with a leading space. Then I'll add a NotificationsScene row listing its scene behaviour, the top bar, and the team, friends and generic notification behaviours. The names have to match the actual scene and behaviour names exactly, which I still need to check. A test should confirm that the login scene's persistent objects now include the notification popup, and that the notifications scene resolves all five behaviours.